The caption setting component keeps listening for caption on/off config changes after it is torn down. Its cleanup has to drop every subscription it holds, so a disposed component no longer gets callbacks, no longer stays referenced by the config adapter, and does not leak.

The teardown method already unregisters this component from the TTSState int config, the SubtitleChanged signal from TVSSignalSubscriber, and the enable-changed notification for CAPTION_MENU_ID. It does not unregister from the CaptionOnOff int key. The component implements OnChange(FSConfigAdapter.IntKey, int), so it is probably registered for CaptionOnOff somewhere during setup, which I still need to confirm. If it is, FSConfigAdapter keeps a reference to the component after cleanup and can call OnChange on an object that is already gone.

The fix is the simplest one: add an UnregisterConfigIntChanged call for IntKey.CaptionOnOff in the same teardown block, right after the existing CAPTION_MENU_ID call. That keeps registration and unregistration symmetric. I also need to check that the adapter tolerates unregistering a key that was never registered, in case setup only registers conditionally.

A test should verify two things: after cleanup, changing CaptionOnOff no longer triggers OnChange, and running cleanup twice does not throw.